On a chip whose register map has no bank-select register, such as the ADAU1787, the FastEQ cell throws a NullReferenceException. It fails as soon as its control is set up, again when the filter type of a column changes, and again when the array form is opened or closed. A missing embedded picture also makes the cell's control fail to build. The cell should work on such chips: bank 0 is taken as the active bank, the bank radio buttons simply do nothing, and any picture that cannot be found shows up blank.

Right now the cell reads the bank-select field directly in four places. Each one goes through `Dsp.Registers.GetRegister("r_1787F").GetField("r_1787FData")` and dereferences the result with no check. These are the `DataChanged` subscription in `InitAlgControl`, the `rdInvDly` read when a column's type changes, the `BankSel` binding when the array form opens, and the unsubscribe when it closes. The ADAU1787 maps name no such register. On those chips `GetRegister` probably returns null, and every one of these spots throws. The only guard in `InitAlgControl` is `Dsp != null`, which does not help here.

I'll add one private helper, `BankField()`, that fetches the register and returns null if it is missing, or otherwise returns `GetField("r_1787FData")`. That result can be null too, and callers handle it the same way. Each caller then chooses its own fallback. `InitAlgControl` subscribes only when both the DSP and the field exist, and the `&&` evaluates the DSP first, so `BankField()` never runs without a DSP there. The type-change path uses bank 0 when the field is missing, since that is the bank in use on a chip with no banks. Opening the form now casts with `as IntListField` rather than a hard cast, and binds the three radios only when the result is non-null. Closing unsubscribes and unbinds under the same null checks. I considered catching the exception around each access, but that would also hide real faults in the register map. A single lookup with explicit null handling keeps the intent readable.

The other places that use `BankField()` still dereference `Dsp` without checking it. A null DSP there fails just as it does today, and I am not changing that behaviour in this work. `BankField()` runs the lookup again on every call, which costs little. The `-=` in the close branch builds a new delegate, which removes the handler correctly because delegate equality compares target and method.

The images are loaded by manifest name, 14 of them into `B1` through `B14`. `GetManifestResourceStream` returns null for a name it doesn't know, and `new System.Drawing.Bitmap(null)` throws. I don't want to rewrite 14 call sites or wrap each one in a conditional. Instead I'll add a private nested class named `Bitmap`. It takes a `Stream`, builds a 16×16 blank image when the stream is null, and converts implicitly to `System.Drawing.Bitmap`. Inside the cell, `new Bitmap(stream)` then resolves to the nested class, and the assignments to `B1`…`B14` still type-check through the conversion. The name shadows the framework type on purpose. For that reason the nested class refers to `System.Drawing.Bitmap` by its full name everywhere.

The sibling PEQ cell reads its bank field from `PEQ_Var`/`PEQSel` and gets the same null-register guard and the same placeholder class. The base cell's helpers get a fallback from a control with no bound value to the repeat at its control index. That work runs alongside this change and does not affect the logic here. I still need to check whether other code reads `BankSel` and assumes it is non-null.

Tests should build the cell against a register map that lacks `r_1787F`. They should confirm that `InitAlgControl` completes, that changing a column's type uses bank 0, and that opening and then closing the array form works with the radios unbound. They should also confirm that a register that exists but is not an `IntListField` leaves `BankSel` null instead of throwing. A bad resource name should produce a 16×16 image. A normal map should still keep the radios bound to 0, 1 and 2, and the pictures should still follow bank changes.